The camera preset code for the standard view projections (top, bottom, left, right, front, back and their alternatives) is cluttered with redundant float casts around MathF.PI. MathF.PI is already a float, so the casts do nothing and only make the rotation expressions harder to read and review. Similar redundant casts sit elsewhere in the 3D application code. I want these rotation setups cleaned up so each preset reads as a plain rotation by a fraction of π. Every view must keep exactly the same orientation as today. Nothing visible to users should change.

In the switch over EViewProjection, each case builds a transform from Matrix4x4.CreateRotationX, CreateRotationY or CreateRotationZ and then calls CenterCamera(). Every angle is written as something like -(float)MathF.PI / 2 or (float)MathF.PI. MathF.PI is a single-precision constant, so the cast converts float to float and does nothing. The casts look as if they guard against a double sneaking in, and that misleads readers.

My fix is to drop the casts and write MathF.PI / 2, -MathF.PI / 2 and MathF.PI directly. I could instead switch to Math.PI with an explicit cast to float, but that would put back the very conversion I want gone. Named quarter-turn constants would be another option, but that adds indirection for eight short cases. Plain MathF keeps each preset readable at a glance.

The main thing to check is that the values are bit-identical. In the old code the cast and unary minus both bind tighter than division, so -(float)MathF.PI / 2 already meant (-MathF.PI) / 2 in float arithmetic. Without the cast, -MathF.PI / 2 parses the same way and gives the same float. The multiplication order in the composite cases stays as it is: X then Z for the bottom views, and X then Y for left, front and back. CenterCamera() is still called after each assignment.

The same kind of clean-up fits the other redundant casts nearby. In D3DApp there is a doubled (float)(float) around rad * scale, and there is an outer float cast around focusStepX minus an already-cast float. That outer cast does nothing only if focusStepX is already a float, which is probably true because it is also passed straight into new Vector2; I should confirm this before dropping it. ComputeZ has an (int) cast on the literal 32 and on the int result of z/32, and both can go. None of these edits should change behaviour. A test should check that the transform for each EViewProjection value equals the matrix the old expressions produced, ideally with exact equality, so that any sign or ordering slip in the edit is caught.